The CAMT converters lose or mix up bank texts and amounts. In a camt.053 batch entry, every child line gets the AddtlTxInf of all transactions in the entry and the first transaction's related parties, not its own. In camt.054, a transaction that has no amount of its own cannot be converted, although the entry carries one. A structured remittance with both a referenced document and AddtlRmtInf ends up showing only the last text. Each line should carry exactly its own texts, parties and a usable amount, so that reconciliation and matching work on correct data.

In the camt.053 line builder, the Ustrd and Strd remittance texts are already read from the current txDtl. AddtlTxInf and RltdPties are not. They are selected from ntry through NtryDtls/TxDtls, and the comment next to them says so. For a batch entry, every ChildEntry therefore gets every AddtlTxInf of the whole entry, and SelectSingleNode hands each line the related parties of the first transaction. The fix is to make both paths relative to txDtl, the same as the remittance lookups around them. I thought about filtering the entry-level node lists by position instead, but that would duplicate the loop's own notion of the current transaction. Scoping to txDtl is simpler and matches its neighbours. The stale comment goes away with it.

In the camt.054 converter, the amount comes from AmtDtls/TxAmt/Amt first, then from any Amt under the transaction. If neither exists, amountNode is null and amountNode.InnerText probably throws, so the whole notification fails. A transaction without amounts should take the entry's amount. Falling back to the first Amt under ntry with a null-coalesce keeps the existing order intact: TxAmt first, then anything under TxDtls, and only then the entry. That also keeps the rule in the existing comment that a child amount never takes the entry total when either of the first two is present. I'll extend the comment to describe the new last step. If the entry itself has no Amt, the code still fails the way it does today. I won't go past the entry.

GetAddtlRmtInf takes bedt by ref and assigns its Text and Type for each non-empty AddtlRmtInf before adding it to bed.BankExportTexts. Because it reuses one object, every added entry shows the last value. The doc comment even says so. It is probably worse than that: the bedt passed in likely already holds the text built from RfrdDocInf, so writing AddtlRmtInf into it overwrites that earlier text too. Creating a fresh BankExportDataText before each assignment gives each text its own object. I'll trim the doc comment so it no longer describes the sharing. The caller should still be checked for whether it relies on bedt afterwards, since after this change it points at the last new object.

The tests build on the existing fixtures by string replacement, so no new data files are needed. For camt.053, I'll insert RltdPties and AddtlTxInf into the two batch parts A and B. The test then asserts that the ChildEntry for part B contains "Info B" and "Payer B" and neither of A's values. For camt.054, I'll strip the AmtDtls of the 80.00 transaction and replace the Invoice 1001 Ustrd with a Strd holding RfrdDocInf plus AddtlRmtInf "Thanks". Two things should be pinned down. For record type 25, the E2E-1 line should carry two Notification texts in order: the referenced-document line and then "Thanks". For record type 30, the conversion should succeed and the ChildEntry amount should be 80.00, taken from the entry.